Across the game's test suites, pressing an on-screen button is spelled out by hand every time. A touch begins at a pixel, the host runs one frame, and then the touch ends. This three-step sequence is copied into the example race tests, the menu tests, the jump-button test and the stick test. It is repetitive, it is easy to get subtly wrong, and it buries what each test actually does. I want one shared way for any test to tap a given finger at a given screen pixel. Each test should then read as "tap here" and behave exactly as before.

Right now every test that presses a button calls Host.SetTouch with TouchPhase.Began, then Host.RunFrame, then Host.SetTouch with TouchPhase.Ended, for the same finger and position. In this file that happens four times. It taps the start button in the first test and in Race(), it taps the trick boost at (865, 265) with finger 1, and it taps the pause and unpause buttons with finger 1 inside a loop. Other test classes repeat the same three lines. The menu tests even wrap them in their own private Tap(float x, float y).

I'll add a single helper, Tap(int finger, Vector2 at), to ExampleTests. It does exactly the begin, one frame, end sequence and nothing more. I'm deliberately leaving out any settling time such as Host.Run, because callers wait different amounts afterwards: 3 seconds, 1.2, 0.5, 1, or a single RunFrame. The finger stays a parameter because several taps here use finger 1 while finger 0 may be held on the stick. I'm making it internal static so the other test classes can call ExampleTests.Tap without pulling in a shared base class. A separate utility class would also work, but the helper sits naturally next to the tests that use it most, and this keeps the change small.

The other callers change with it. The menu tests' private Tap(float x, float y) keeps its own signature and its one-second wait, but delegates to ExampleTests.Tap with finger 0. The jump-button test and the stick test switch their inline triples to the helper. In the stick test, only the second, full tap at (780, 320) is replaced. The earlier touch at (820, 320) is held for 0.1 seconds before it ends, so it is not a tap and stays as it is. A tap leaves the touch in the Ended phase without running another frame, exactly as the inline code did, so the frame counts each test sees are unchanged.

This is a pure refactor, so no new test is needed. The existing assertions are the check: the race begins, the speed after the trick boost is 2.5 + 3, timeScale is 0 or 1 after the pause buttons, no jump fires before start, and the stick's released values are right. All of them should still pass unchanged, with Host.Errors empty.